The spawn helpers in the endurance controller are cluttered with redundant casts. Every time a field is set on the spawner component, the result of the generic component lookup is wrapped in an `as` cast to the type it already has. This makes the three `Spawn` overloads noisy, harder to read, and easy to copy wrongly. The same pattern of unneeded casts shows up in a few other scripts as well. I want this code tidied so it reads plainly. Spawning must behave exactly as it does now: same enemy name, position, speed, angle and delay.

Each of the three `Spawn` overloads in `EnduranceControllerBehaviour` instantiates `redGenericSpawnerPrefab` at the origin with identity rotation. It then sets several fields on the `RedGenericSpawnerBehaviour` component. The fields are `enemyName`, `position` and `movementSpeed`, plus `angle` in the four-argument overload and `angle` and `spawnDelay` in the five-argument one. Finally, if a `PausablesPool` object exists, the overload parents the spawner under it. Every one of those assignments is written as `(gameObject.GetComponent<RedGenericSpawnerBehaviour>() as RedGenericSpawnerBehaviour).field = value`.

The generic `GetComponent<T>()` already returns `T`, so the `as RedGenericSpawnerBehaviour` cast does nothing. It cannot change the type and cannot turn a valid reference into null. The parentheses are there only because of the cast. Dropping both leaves `gameObject.GetComponent<RedGenericSpawnerBehaviour>().field = value`, which has identical semantics. If the component is missing, both forms throw the same null reference on the field assignment. Nothing about that changes.

The code itself suggests a bigger cleanup. I could fetch the component once into a local and assign through it. I could also fold the three overloads into one with optional parameters, since they are cumulative copies of each other. Either would also cut repeated `GetComponent` lookups and the double `GameObject.Find("PausablesPool")`. I am deliberately not doing that here. The point is to strip redundant casts across the project in a purely mechanical way that is easy to verify line by line. Caching and restructuring can come separately, where behaviour changes such as lookup counts are reviewed on their own.

The same kind of redundancy exists elsewhere, and I'm clearing it in the same pass. `MechanismControllerBehaviour` casts `GetComponent<RedBossTurretBehaviour>()` and `GetComponent<TextScoreBehaviour>()` to their own types. `SpriteTimer` casts `sprites.Length - 1` to float for the `Mathf.Clamp` upper bound. That cast is unnecessary, though not a pure no-op. Without it the call passes one int among float arguments, so the compiler picks the float overload and converts implicitly, and the value is the same. `RedBossTurretBehaviour` wraps `2 * Random.Range(0, 2) - 1` in a float cast before `Mathf.Round`. `Random.Range(0, 2)` is the int overload, and the int result converts implicitly to float for `Mathf.Round`. The result is unchanged. I should still check that no other `Mathf` overload gets picked in its place. The further `ShootBullet` line with `(float)` casts on `attackStateTimer` and `attackDuration` needs real care. Dropping both would turn that division into integer division. I'll look at it before touching it and keep whatever keeps the arithmetic in floating point.

Edge cases are minimal for the endurance spawner. The overloads keep their signatures, so callers are unaffected. The field names and the order of assignment stay the same. The `PausablesPool` parenting branch is untouched. The prefab must still carry a `RedGenericSpawnerBehaviour`. That was already assumed before and remains assumed after.

For verification, the project should compile without new warnings. A spawn from each overload should still produce a spawner whose `enemyName`, `position`, `movementSpeed`, `angle` and `spawnDelay` match the arguments, and it should still be parented under `PausablesPool` when present. In the boss script, it's worth checking that the spawned Arrow and Starburst edge positions still land on ±3.6 or ±6.4. The bullet spread arithmetic also needs to stay fractional.